The accuracy stat on the multiplayer match-over screen computes its value with a redundant conversion that makes the line noisier than it needs to be. It should read cleanly while showing exactly the same percentage, including 0% when a player fired no shots.

In MultiplayerGamesMatchOverUI, the accuracy row is built as 100f times playerState.ShotsHit, divided by Mathf.Max(1, (int)playerState.ShotsFired), rounded with Mathf.RoundToInt and suffixed with "%". The shots and hits rows next to it call ToString on the same fields without any conversion. ShotsFired is therefore probably already an int, which makes the explicit cast pure noise. Several other spots in the codebase are getting the same kind of tidy-up: redundant float casts and unused or one-shot locals.

I only drop the cast and leave the arithmetic alone. The numerator is already a float because of 100f, so the division stays floating-point. Mathf.Max with 1 still guards against dividing by zero. If ShotsFired turns out not to be an int, the int overload of Mathf.Max might no longer be chosen, so I confirm its type first. A test should check that zero shots fired shows 0%, and that 3 hits out of 4 shots shows 75%.